When the cashier app starts, it loads the hall, the shift, the device config and the catalog, but not the establishment's payment settings. A held table with an order should open its payment screen, and that screen should already offer the establishment's payment methods, such as transfer, without extra waiting. The startup test should also cover this path.

The shell's startup runs several loads in parallel under a WhenAll: the hall load command, the shift refresh, the device config refresh and the catalog's EnsureLoadedAsync. The payment settings that say which methods the establishment accepts are not among them. So when a cashier holds a filled table and the payment cover opens, the method options probably come from defaults or from a later fetch instead of the server's settings. I'll add the payment settings refresh to that same WhenAll so it behaves like the device config. Because WhenAll rethrows, the code after it, which only runs when every load succeeded, also waits for payment settings. That is probably right, though a failed payment-settings fetch now blocks that follow-up the same way the other loads do.

In the startup test in StartTests I'll extend the existing scenario instead of writing a new one, since it already runs the full shell against the test backend. The test waits until table "tbl-2" is filled, because the order arrives asynchronously, and then holds it through the hall. It then asserts that the cover is a PaymentViewModel and that its MethodOptions include Transfer. That pins both the hold-to-pay routing and the fact that the methods come from settings read at start. The test still needs a using for the Payment feature namespace, and its summary comment should mention the new behavior.